Several string helpers misbehave on inputs that are perfectly ordinary. ConvertInSQLData leaves "O'Brien,Smith" alone because it contains an apostrophe, so a name with an apostrophe ends up unquoted and unescaped in the SQL it builds. EncodeUCS2 corrupts its output once the text reaches 128 characters. Base64StringToFile drops every failure without a trace. The test suite should pin the correct behaviour: apostrophes inside values are doubled and each item quoted, long text encodes cleanly, and a bad Base64 file write leaves a record in the converter's log. A few nearby edge cases in the checker and masking helpers need coverage too.

Today ConvertInSQLData treats any text containing an apostrophe as already quoted and returns it untouched. "O'Brien,Smith" comes back as is, neither split nor quoted, with its apostrophe left single. The test already checks that "'a'" is returned unchanged. So the rule I want is narrower: only text that both starts and ends with an apostrophe counts as pre-quoted. Anything else gets its apostrophes doubled through ConvertQuotation and then its commas turned into "','". I reuse ConvertQuotation rather than writing a second escape rule, so "O''Brien" stays the single meaning of an escaped apostrophe. The assertion I add expects "'O''Brien','Smith'".

EncodeUCS2 writes a "000800" prefix and the byte count as X2, then strips a fixed 8 characters. That only works while the count prints as two hex digits, which means below 256 bytes. A string of 128 'A' characters is exactly 256 UTF-16 bytes, so the count becomes three digits and the fixed Remove leaves a stray digit at the front. The first length that breaks is therefore also the right test input. I strip 6 plus the actual length of the printed count, and the test expects "0041" repeated 128 times. Dropping the header entirely would be simpler, but keeping the structure and computing the width keeps the change small.

Base64StringToFile currently ignores every exception, so a malformed string quietly does nothing. I record the exception in the converter's logger's EMessages and wrap the FileStream in a using block, so the stream is closed even when Write throws. The test clears the logger first, feeds "not base64!", and asserts exactly one message, which shows the failure is logged once and not swallowed. While I am in this file, the stream-to-Base64 reader should loop until its buffer is full, since a single Read may return fewer bytes than requested.

Two smaller assertions sit in the same test file. IsEmpty on an object array holding only the integer 1 should be false. TextDataMasking("ABCDE", 3, 4) should return the input unchanged, because the kept prefix and suffix already cover more than the whole string. Whether the current implementations already meet these still needs a look. I probably have to adjust how IsEmpty treats non-string array items, and the length guard in the masking helper.

These tests should pin the exact strings: the doubled apostrophe with per-item quoting, the pre-quoted input left alone, the 128-character UCS2 boundary, and a single logged message for bad Base64. The round trips around them, such as ToBase64String/FromBase64String and EncodeUCS2/DecodeUCS2, stay as they are and show I have not broken the common paths.